The VariableReferencer constructor copies its field and owner arguments into extra locals before building the getter and setter. These copies add clutter without changing behaviour. The constructor should read more simply while keeping accessors bound to the same owner and field.

Right now the constructor assigns field and owner to field1 and o1, then builds getter and setter as lambdas that capture those copies. VariableType is read from field1.FieldType. The comment says the copies exist so the closures capture them. In C#, though, the parameters are never reassigned in the constructor, so a lambda can capture them directly with the same effect. The copies add nothing and make the code read as though they were needed to avoid some capture pitfall, like the loop-variable case, which does not apply here.

I'll drop the locals and have VariableType, getter and setter use field and owner directly. I'll reword the comment so it still says the accessor is bound to one owner for its lifetime. Behaviour stays the same. A test could build a referencer on an object's field and check that getting and setting go through to that object, and that VariableType matches the field's type.